Several places that run short SQL Server metadata queries each hard-code a 60-second command timeout. In the same way, the ten-entry cap on listed row-count mismatches and the default restore-test duration are repeated as bare numbers. Each value should be defined in one place, so that changing it cannot leave stray copies behind.

PermissionChecker builds both its server query and its databases query with SqlExec.Command using a literal 60. BackupChainInspector's snapshot query and SqlBackupRunner's file-space, backup-set and modified-extents queries pass the same literal. These are all metadata reads that share one intent, but nothing ties them together. I want a single named timeout on SqlExec, MetadataTimeoutSeconds, that every one of these call sites uses. A constant local to each class would still leave the copies scattered. Keeping it next to Command makes the intent obvious where commands are built. The value stays at 60, so behaviour does not change.

The same kind of cleanup applies to the Take(10) caps in RestoreTestJob and BackupCloudDetails, which move to RowCountPolicy.MaxListed. The migration's 240-minute default moves to BackupJobOptions.DefaultMaxDurationMinutes. I should check that these constants keep the old values. A test should confirm that MetadataTimeoutSeconds is 60 and that mismatch lists still stop at ten entries.